After a disconnect and reconnect, the adaptor's receive path can start with a leftover release on its semaphore from the previous session. A waiter then wakes immediately with no new frame behind it. Each new receive session should begin clean, so stale signals never look like fresh data.

When the read characteristic is found, the setup code resets the COBS decoder with cobs_init on receiveBuffer, using ReceiveBufferSize. It then registers a CharacteristicCallBack for notifications. The decoder state is reset, but the adaptor's semaphore is not. If a release happened during the last connection and nobody consumed it before the disconnect, the count carries over. The next wait returns at once, even though no frame has arrived in this session. That semaphore is probably the "frame ready" signal raised from the notification callback.

The fix is to drain the semaphore right after the decoder reset and before notifications are enabled. I loop on Wait(0) until it returns false. The non-blocking wait means an already-empty semaphore costs nothing. Draining before EnableNotification keeps a genuine release from the new session from being swallowed.

I prefer this over recreating the semaphore, because other code may hold a reference to the existing instance. The import reorder is cosmetic.

A test should release the semaphore, rerun setup, and confirm that a zero-timeout wait fails until a real notification arrives.